The USB device detector reports a device as not connected when the caller passes a separate instance that describes the same device as one in the connected list. It should report such a device as connected, because callers usually build their own device objects rather than reuse the ones the detector holds.

Right now `IsUsbDeviceConnected` takes the list lock and checks `_listOfConnectedUsbDevices` with `==`. For these device objects that is reference equality, so only the exact object that was added counts as a match. A freshly built device with the same vendor ID, product ID and serial is reported as missing. The fix is to call `connectedUsbDevice.Equals(usbDevice)` so the device type's own equality decides. I could overload `==` on `UsbDevice` instead, but that would quietly change every other comparison in the project. `Equals` keeps the change local. One edge case: the call is made on the list entry, so a null entry in the connected list would now throw. I should check whether null entries can get into that list.

The test should pin down the matching rules that callers rely on. A device whose serial differs only in case, and which has a null name, should count as connected. A device with a different serial should not. For this to pass, `UsbDevice.Equals` probably has to compare serials without regard to case and ignore the name. I still need to confirm that it really does.